The car-smoke particle emitter runs a full particle simulation inside the game logic, though nothing draws its particles. Every frame an enabled emitter spawns particles with an unseeded random generator, ages them, applies gravity and culls them. That costs work per frame and makes logic state depend on randomness for no visible gain. Drawing particles is the 3D renderer's job. The emitter should only hold its parameters, its two emission points and whether it is emitting. Enabling, positioning and releasing an emitter must keep working for the code that drives it.

CParticleEmitter overrides Update. Each frame it ages every entry in mParticles, lowers it by mGravity times the elapsed seconds, and drops it once its age reaches mParticleDuration. While enabled it builds up a fractional spawn count in mToSpawn from mParticlesPerSecond. It places new particles alternately at mPosition1 and mPosition2, depending on whether the list count is even. Each gets a random X/Z offset of up to mRadius on each axis from a System.Random, and spawning stops at mMaxParticles. Release disables the emitter and clears the list. The class comment already says it draws nothing and that a renderer may read mParams and mParticles. So the particle list exists only for a consumer that does not use it.

I could keep the simulation and seed the generator so it is deterministic. That still leaves logic code doing per-frame work for a visual effect, and it ties the logic layer to one idea of how smoke moves. If smoke is ever drawn, the renderer should own its particles. So I am removing mParticles, TParticle, mToSpawn, mRandom and the Update override. Update then falls back to CEntity's base behaviour. Release only clears mEnabled, and Enable's comment no longer says live particles finish their lives. The System.Collections.Generic using goes with the list.

TParams stays as it is, mGravity, mParticleDuration, mParticlesPerSecond, mMaxParticles and mRadius included. Emitters are still built from the same parameters, and a future renderer may still want them. mParams stays internal. The two positions and mEnabled stay private as before.

Because mParticles and TParticle were internal, I need to search the project for anything that still reads them. Tests that inspected the particle list probably have to go or change. The same goes for any renderer code that iterates it. This fits the wider clean-up of unused members and usings elsewhere. A test should pin down that an enabled emitter can be updated for many frames without errors. It should also check that Enable and Release still switch the enabled state.